On Mono, after File > New (or loading another tree file), the tree still behaves as if the previously selected node is selected, even though it has been removed. A following Edit > New then adds the new entry under a node that no longer exists, so the entry never shows up as the root of the fresh tree. Separately, the fallback default font only parses under a German-style culture. It should work for any culture.

In both the file-load routine and the File > New handler, the tree is cleared with TreeView1.Nodes.Clear(). On Mono, clearing the nodes does not reset SelectedNode, so the control keeps pointing at a removed node. The new-item logic probably attaches to the selected node when there is one. It then inserts "Neuer Eintrag" as a child of that orphan instead of making it a root of the new tree. The cleanest fix is to set TreeView1.SelectedNode to Nothing right after each Clear. I'm not guarding every consumer of SelectedNode, because that would spread Mono workarounds across the file. Both clear sites need it: the new-file path and the LoadFromXml path. A test should do File > New, then Edit > New, and assert that the tree's top-level nodes are exactly {"Neuer Eintrag"}.

The font default is a separate issue that I'm handling in the same pass. Both the font dialog setup and SetTextDefault pass the literal "Microsoft Sans Serif; 8,25pt" as the fallback to AppSettings.GetOption. FontConverter.ConvertFromString parses with the current culture, so the comma decimal separator and the "; " separator only work under cultures like German. I'll build the default with ConvertToString(New Font("Microsoft Sans Serif", 8.25F)) so the string round-trips in whatever culture is active. Values that are already stored are unchanged and still depend on the culture they were saved in.